The management side has no working counterpart to the host's signaling link. A console should be able to join a slot on the signaling server and get a stream to that slot's host. That means handling the server's hello reply, the watch/control handover and the encrypted traffic. Existing callers such as the system-command sender and the log fetcher also need to speak the console role with control or preview modes. The host link already knows how to read whole websocket messages and parse the server's status replies. The console side should reuse that exact behaviour rather than drift from it.

Today AgentLink reads messages with a private instance method, ReceiveMessageAsync. It pulls from its own _socket into a 64 KiB buffer and collects fragments until EndOfMessage. On a close frame it returns an empty array and drops anything already collected. Status replies go through a private static ParseStatus into a private SignalStatus record carrying Status, Message, StreamId and an optional Support flag. Both the registration loop and the receive loop call ReceiveMessageAsync against _socket. The new console link will hold its own ClientWebSocket and needs the same framing and the same status parsing. It has to recognise "paired", "control", "preview" or "watch" and otherwise raise a SignalingException from the status.

Copying the fragment loop and the status parser into a second class would give two sources of truth for the wire format. Pulling them into a separate helper type is possible, but it would move code for little gain. The smallest step is to make ReceiveMessageAsync internal static, taking the WebSocket as a parameter. ParseStatus and SignalStatus also become internal, so the sibling class in the same assembly can call AgentLink.ReceiveMessageAsync(_socket, token) and AgentLink.ParseStatus(bytes). The method body uses nothing else from the instance except the socket, so it can be static. The two existing call sites just pass _socket. Nothing outside the assembly gains access.

Edge cases stay as they were: a close during a fragmented message still returns Close with no bytes. The console side treats a non-text reply, or a status that fails to parse, as the server closing without an answer. The callers in the system-command sender and the log-over-preview helper move to PeerRole.Console, with LinkMode.Control and LinkMode.Preview respectively. Tests should run a host and a console against a real signaling server. They should check that frames flow both ways on several channels, and that a second console joins as view-only. They should also check that it takes control when the first console leaves, and that it sees the host disconnect.